The batch insert methods for email and attachment rows declare a set of local string variables that copy column names from EmailTable and AttachmentTable and then never use them. They add noise and compiler warnings and suggest a dependency that does not exist. Clean them out without changing how rows are buffered or flushed.

In the email batching method, after the table columns are set up, I assign nine locals from EmailTable: StrFolderID, StrItemType, StrItemSize, StrAttachmentCount, StrSenderEmailAddress, StrRecipentEmailAddress, StrRecivedDate, StrFlagRead and StrMasterID. The attachment method does the same with PropAttachmentType, PropAttachmentSize and PropMasterID from AttachmentTable. The column setup refers to the EmailTable and AttachmentTable members directly, so these copies look redundant. Before deleting them I still need to search the rest of each method body, including the f_strValues != null branch and the flush path, to confirm none of the locals is read.

I am deleting them rather than rewriting the later code to use them. The constants already give clear names, and a second set of locals would only drift apart from them. The null-values flush with blForceExecute, and the column creation, stay exactly as they are. If the build and the existing insert paths behave the same afterwards, the cleanup is right. A test that adds a few email and attachment rows and then forces a flush with null should confirm the rows land with the same columns as before.